Releasing the jog key while the channel reports busy does not stop the jog, so the axis keeps moving after the operator lets go. Releasing the key should always stop the axis. The stop handlers should also not fail when no jog motion is attached.

Right now OnPreviewKeyUp sends JogMotion.RunAxis(Direction.Undefined, AxisIndex) only when isRun is true and IsBusy is false. The doc comment says this on purpose: a key release during a busy channel leaves the jog untouched. For a jog control that is the wrong trade. Busy is most likely exactly when the axis is moving, so the stop gets dropped and the axis keeps running. I'll drop the IsBusy condition and rewrite the comment so it says the release always sends the Undefined stop.

OnDeactivated and OnMouseLeftButtonUp already dereference JogMotion behind only an isRun check. I'll add a JogMotion null guard to those two and to the key-up path, so a behavior that is running without a bound motion returns quietly instead of throwing. OnMouseLeftButtonUp still releases mouse capture first, whatever the guard decides.

Tests should check two things. A key-up with IsBusy true still calls RunAxis with Undefined. A null JogMotion in any of the three handlers causes no exception.